On the product entry screen under Mono, after saving one new product, a second new product saved with the same large/middle/small sort classes is stored with empty sort codes. Each saved product should keep the sort codes its class names show.

Today the new-product reset clears the sort combos cboDSCD/cboDSNM, cboJSCD/cboJSNM and cboSSCD/cboSSNM by setting Text to "". Under Mono that empties the text but keeps the old SelectedIndex. When the user then picks the same class name again, the index does not change, so SelectedIndexChanged probably never fires. The handler that copies the code into the code combo then does not run, and the code stays empty. I want to clear these six combos by setting SelectedIndex to -1 instead. That resets both the text and the index, so choosing the same item again is a real change. The other combos in this reset keep Text = "", since this fault does not affect them.

A comment should say why these six are cleared differently. Otherwise someone may later make them all use Text = "" again. The customer screen has the same pattern for its hidden code combos, which gets the same fix. The test should save two new products in a row with identical class selections and check that the second one is stored with sort1/sort2/sort3 as 01/02/03.